When a spirit (ghost) attack effect has its impact frame (bulletHitFrame) on the same frame as one of its damage frames (hitFrames), only the impact fires and that damage frame is skipped, so the spirit deals too little damage. Both should fire on that frame and the full damage should apply.

Each frame, the update loop works out the next bulletHitFrame and the next hitFrame from _config. It then runs an if / else-if: if _currentFrame equals bulletHitFrame, it advances _currentBulletHitIndex and dispatches eRole_BeHit to the targets; only otherwise does it check hitFrame and advance _currentHitIndex. The existing comment even admits that a shared frame makes the damage frame get missed. Once the frame counter passes that value, the missed hitFrame never matches again, so a whole hit is lost. The fix is to make the two checks independent. Splitting the else-if into two separate ifs is the smallest change. Each branch advances its own index and builds its own locals in its own block, so nothing collides.

A test should configure an effect whose hitFrames and bulletHitFrame are both 6 and assert the spirit's total AllHurt. A related test also builds a scene with a null ghost array for one side. So GetGhostData in the scene code needs null guards on _attackGhostDatas and _defenseGhostDatas.